Xenoid capsules do not reliably round-trip through saved data. An unbound capsule has no spell to restore. Looking up SpellType.NULL gives no spell at all, so code that asks a loaded capsule for its bound spell's type has nothing to read. Both bound and unbound capsules should come back from their saved XML with the same spell type they had, and an unbound capsule should do nothing when cast. The existing energy-bolt capsule test should also check that the bolt actually moves, not just that a projectile appears.

Today Spell.GetNewSpellBySpellType has no case for SpellType.NULL, and its summary says it returns null for that value. Probably the capsule's load path asks that method for the saved type. An unbound capsule would then end up with a null bound spell, and GetBoundSpell().SpellType would fail. I'd rather make NULL map to a blank spell without symbols, through the parameterless Spell constructor. That way the unbound state is an ordinary object and callers don't need null checks. Unknown types still return null, and I'll reword the summary to say that. Special-casing null inside the capsule would be the other route, but it leaves every caller of GetBoundSpell exposed.

A blank spell must not do anything when cast, so AttemptCast returns false at once when SpellType is NULL, before it normalizes the direction vector. I still need to check how the capsule's read and write code stores the type and what happens for an unbound capsule. If it doesn't call GetNewSpellBySpellType for NULL, it may need a small change.

For tests, I'll add one that runs inside the world. For both SpellType.NULL and FIREBALL, it builds a capsule, binds the spell when there is one, and serializes it with InventoryItemHandler.GetItemXMLData. It parses the result with XElement.Parse, feeds it to ReadXMLAttributes on a fresh capsule, and asserts the spell type matches. That needs System.Xml.Linq and the Spells namespace imported, so I can also shorten the fully qualified ENERGYBOLT reference. In the energy-bolt test, I'll take the first projectile and record its position. Then I'll run a few frames (the counter stops after four increments) and assert the position changed, so a bolt frozen in place fails the test.